The save-state code for popups and goals is hard to follow because its local variables are called "briefVariables" and "briefVariable". The name says nothing about what the list holds: a mix of shown-popup indices and accomplished goal identifiers that is joined into a comma-separated string and later parsed back. Rename these locals so they describe the save-state entries, and keep the saved format and loading behaviour exactly as they are, so existing saves still load.

GetSaveState walks _popups by index and records the index of every popup whose HasBeenShown is true. It then records the identifier string of every goal in _allGoals that is Accomplished, and joins everything with ToRecursiveString(","). LoadSaveState splits the string on commas and drops empty entries. Each entry that int.TryParse accepts is treated as a popup index and looked up with ElementAtOrDefault, so an out-of-range index is ignored. Any other entry goes through Enum.Parse into a Goal, which throws on an unknown name. The local holding these entries is called briefVariables in both methods, and the loop variable briefVariable. That name misleads anyone reading the code: the values are neither "brief" nor variables, they are serialized entries.

I'll rename the list to saveStateEntries in both methods and the loop variable to entry. A more structural rework, such as separate lists or typed entries, would change the string format and break existing saves, so I'm keeping this a pure rename. Nearby files get the same kind of cleanup: misleading locals renamed, single-use temporaries inlined. I'll match that style here.

Behaviour must not change. Entry order stays popup indices first, then goal names. The comma separator, the empty-entry skipping and the Enum.Parse failure on unknown names all stay as they are. A round-trip test should pin this down: mark some popups shown and some goals accomplished, save, load into a fresh instance, and check the same state comes back. The test should also check that an out-of-range index is ignored and that an empty string loads nothing.